In the item list, every item row's copy is named the same, so a test or a tap can only reach "the UseBtn" and lands on whichever row happens to come last. That makes the food-ticket test depend on list order. Each filled row should carry a name that identifies its item, such as its reward type and id, so a specific row's buttons can be reached.

At present the harness swaps in a placeholder PrefabItem and gives it an ItemDesc, with its buttons named ShopBtn and UseBtn. Every row the list instantiates from it is therefore identical by name. The test has to tap a bare "UseBtn" and rely on the last row being the large ticket. I want each row renamed after its item once the list has filled it. The row learns its item only after instantiation, so the name cannot be set on the prefab. Instead I add a small component to the prefab whose Start reads the row's non-public rewardTypeEnum and rewardId properties by reflection and sets the name to "TYPE_id". Start runs after the list has assigned the data, so the values should be set by then, though I still need to check that the list fills rows before their first frame. Patching the list's own code to name rows would reach into game code only for the sake of tests, and the harness is already where the prefab gets reshaped.

If a property name differs, GetProperty returns null and Start throws, and that failure would show up straight away in the tests. The test then taps "ITEM_7/UseBtn" to pick the small food ticket on purpose. It should pin down that using one ticket brings that row's count to 2 and the small-ticket count to 2.